Collecting person IDs from the personal data blocks is slower than it needs to be on large VFK files, because every matching data line is parsed into values twice. Each line should be parsed once, and the set of collected IDs must stay exactly the same.

Today a 'D' line in a block listed in `personal` that `Written` accepts passes through `SplitValues(rest)` twice. The first call happens in the else-if condition, which feeds `Written`. The second happens in the body, which feeds `PersonId`. On big exports this is a lot of repeated string work on the hot path of `Read`. I want one split into a local `values` list that both calls share. The catch is that I can't reuse a list built inside the condition. So I move the `Written` check out of the condition and into the body, next to the null and duplicate checks on `id`.

Moving the check changes which lines enter the branch. Lines that are not written now go in and are simply skipped. That is harmless here because this is the last arm of the else-if chain inside the handler. `PersonId` now also runs on lines that get rejected. I still need to confirm it has no side effects and costs less than a second split.

A test should read a file with written rows, ignored rows, rows with a null id and repeated ids. It should check that `ids` comes out identical and in the same order.